The test helper that starts the server always picks a free localhost port. Tests that need a specific port, such as a port already held to check the start-failure message, cannot use it. They end up duplicating its control-setting and button-click steps. The helper should accept a caller-chosen port.

Right now StartServer in the test base always calls FreePort, writes that port into numericUpDownPort, ticks checkBoxLocalHost, sets checkBoxBinary, and clicks start. The port-in-use test holds a TcpListener on the loopback and needs the server to try that exact port. So it copies the port, localhost and button-click steps inline instead of using the helper. Its copy also never touches checkBoxBinary, so it quietly drifts from the helper. I'll give StartServer an optional port parameter that defaults to 0. A value of 0 means "pick a free one", which fits because port 0 is never a real target here. Existing callers keep their behaviour.

Then the occupied-port test can call StartServer with the holder's port and keep its assertions. Those are the "サーバーの開始に失敗しました" message and the start button staying enabled. The helper now sets binary to false in that path too, which is harmless there. I also need to check that nothing treats the returned port differently. It is simply the port that was used.